Fields described through the forms spec show up in the properties grid with only a category, so there is no way to give a field a custom drop-down or dialog editor. Spec authors should be able to pick the UITypeEditor the grid opens for a field. Fields that pick nothing keep the type's own editor.

Today InfoPropertyDescriptor passes its base constructor a fixed attribute array that holds only a CategoryAttribute built from info.Category, defaulting to an empty string. The grid therefore resolves editors from the property type alone. I plan to add EditorType to IPropertyInfo, where null means "use the type's own editor". A static helper will build the attribute list: it always adds the category, and it adds an EditorAttribute with base type UITypeEditor only when EditorType is non-null. A null type must not become an attribute, because that would break the type's default editor.

Every IPropertyInfo implementation has to change too. The adapter here that wraps an existing PropertyDescriptor returns null, because that descriptor already carries its own attributes. The spec-backed info reads the value that SetEditorType stores on the spec. A test should check two things. First, a descriptor whose info has an EditorType yields that editor from GetEditor(typeof(UITypeEditor)). Second, a descriptor whose info has a null EditorType still reports its category and falls back to the type's default editor.